On a fresh install there is no config.json under the role's folder, so anyone wanting to change a setting has nothing to open and must write the file from scratch and guess the keys. The first load should leave a config file holding the defaults, ready to edit.

Right now Load builds the path from GetConfigPath(role) inside the call to File.ReadAllText. When the file is missing, that read throws inside the try. That is probably caught, and defaults are used, but nothing gets written to disk. The app runs fine, yet the user never gets a file to edit. I'll compute the path once into a local. Before reading, if File.Exists is false, I'll save a fresh AppConfig to that path, then read and deserialize it as normal. That way the written defaults also go through the same parsing and whatever validation follows a non-null result.

Saving inside the try means a write failure falls into the same handling as a read failure. A read-only or missing folder should not crash startup. I still need to check that Save creates the role directory, because on a new install it probably does not exist yet. A test should load from an empty location and assert that the file now exists, contains the default values, and that a second load reads it back without rewriting it.